After a settings sub-panel (sound, role or person) is closed by anything other than its own button, such as a general "close everything" call, that panel's button needs two clicks to open it again. The first click only plays the close animation on a panel that is already closed. The panel state should always match what is on screen, whatever closed it. A single click on a closed panel's button should open it, and a click on an open panel's button should close it. This should hold however the panels were last closed.

Right now each of ClickSound, ClickRole and ClickPerson calls ClearUpPanel first. ClearUpPanel sends "Small" to all three animators and tells the background that nothing is open. Each handler then reads its own flag to choose between closing and opening, and at the end it clears the other two flags by hand. ClearUpPanel never touches the flags. It is public, so any other caller that uses it to close everything leaves soundIsShowing, roleIsShowing or personIsShowing set to true even though the panels have shrunk. The next click on that button sees true, takes the close branch and plays "Small" again. The user then has to click a second time.

The cause is that the flag reset lives in the wrong place. It is repeated in the three click handlers and not done at the single point that actually closes the panels. I want ClearUpPanel to drop all three flags itself. The panels and their flags are then always reset together, and the handlers no longer need their trailing resets. I prefer this to making every outside caller clear the flags, because that would copy the same bookkeeping into more places and miss the next new caller.

There is one catch. Once ClearUpPanel clears the flags, a handler that reads its flag after the call always sees false, so a second click would reopen the panel and never close it. Each handler therefore has to read its flag into a local before calling ClearUpPanel and branch on that saved value. Everything else stays as it is: the ResetTrigger/SetTrigger order that stops a queued "Big" from a fast double click, and the isChildButtonShowing update on open. The other callers of ClearUpPanel probably need a look, to remove any flag resets they do themselves, which would now be redundant.

A test should check four cases. First, open a panel, call ClearUpPanel directly, then click that panel's button once, and confirm it opens with its flag true. Second, clicking an open panel's button closes it and leaves all flags false. Third, opening one panel while another is open leaves only the new panel's flag true. Fourth, the background's isChildButtonShowing ends up true after an open and false after a close.